The DMS coordinate formatting code has a local variable misspelled as "Abssolute". It holds the absolute value of the coordinate. The name should be spelled correctly so the code reads cleanly and searches work, with no change to the formatted output.

The DMS branch takes Math.Abs of Value into a local named Abssolute. It floors that to get degrees, then computes minutes as 60 times the difference between Abssolute and the floored degrees. The sign is shown only by the N/S or E/W letter. The misspelling is purely cosmetic, but it makes the code harder to read and harder to grep. It fits with other typo cleanups going on elsewhere, such as fScaleHeigt and SignalStauts.

I rename the local to Absolute. I keep it as a named local rather than inlining Math.Abs(Value) twice, because it is used both for the floor and for the fractional remainder. Nothing outside this method can refer to a local, so only its two uses in this method change. Behaviour is identical. A test formatting 48.1234 should still give "48°7'24.2'' N", and a negative value should still show the same magnitude with the opposite hemisphere letter.